In the GetByForShow search endpoints, the free-text "q" query value gets URL-decoded twice: once when it is appended to the filter, and again when the whole filter is decoded before the business-layer query. So a search term containing a literal percent sign or plus sign is mangled and the wrong rows come back. Each part of the filter should be decoded only once, and the same behaviour should hold across all controllers.

Right now GetByForShow decodes Request.Query["q"] with HttpUtility.UrlDecode and appends it to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secCouponsBR.Instance.GetBy. The caller's filter is decoded once, but the q text is decoded twice. The query collection has probably already decoded it on the way in, so it may even be decoded three times. Text like "50%25" or "a+b" turns into something the user never typed. I'll decode the caller's filter once, at the top. Then I'll append the q value as it comes from Request.Query, with no further decode, and pass filter to GetBy unchanged. Decoding only q once, and leaving the final decode in place, would still hit the appended text again, so the decode has to happen before the concatenation.

The joining without a separator stays as it is, and so does the contextRequest fallback. The same pattern appears in the other controllers' GetByForShow (notification priorities, tags, issues, geo countries, WF activity users), so each gets the same reordering and the comments get updated to match. A test should send q containing a literal "%" or "+" and check that GetBy receives it verbatim. It should also check that an encoded caller filter is still decoded once.